The rewarded-video flow in JHeyZap is unreliable. The reward methods decide whether to show an incentivized ad by checking interstitial availability on the "post-level" tag, and only interstitials are fetched. Rewarded ads should be fetched on their own and shown only when a rewarded ad is actually ready.

Right now the fetch path only calls HZInterstitialAd.Fetch("post-level"). Both places that show a rewarded ad gate on HZInterstitialAd.IsAvailable("post-level") and then call HZIncentivizedAd.ShowWithOptions with the "post-level" tag. One of them even has a comment describing this cross-check. The result is a mismatch. An interstitial can be loaded while no incentivized ad is, so we call show with nothing behind it and the player probably gets no reward. The reverse also happens: we never fetch incentivized ads at all, so there may simply be none to show.

The fix is to fetch incentivized ads next to interstitials in the same method and to check HZIncentivizedAd.IsAvailable at both show sites. I'll keep the tag the same. I'll drop the misleading comment instead of bending the check to fit it. The interstitial fetch stays, because other code probably still shows interstitials. A test should confirm that the show is skipped when only an interstitial is loaded, and that it happens when an incentivized ad is ready.